Under Mono, a dashboard client's subscription to the data duplex service does not work as it should. Subscribing again can register the same client twice, and Unsubscribe does not remove it, so the client keeps getting pushes. One registration per session is wanted, and unsubscribing must actually stop the pushes.

Right now Subscribe and Unsubscribe each call OperationContext.Current.GetCallbackChannel<ICallBackBase>() and hand the result to ChannelManager. The duplicate check relies on the list's Contains, and Remove relies on equality. That assumes the runtime returns the same channel object, or an equal one, on every call in a session. Mono gives back a new channel object each time, and that object does not even equal itself. So Unsubscribe's lookup never finds anything, and a repeated Subscribe can add the channel again. I will keep the callback in a field on the session's service instance, fetch it once with ??= on the first Subscribe, and have Unsubscribe use that same object.

Keeping the field alone does not fix it, because ChannelManager still compares with Equals, which Mono breaks. So Add, Remove and the push failure handlers need to compare by reference instead. If Unsubscribe runs before any Subscribe, the field is null, and Remove finds nothing to remove, which is harmless. A test should show that subscribing twice gives one registration, and that after Unsubscribe no more pushes arrive.